The drawing code for the menu and status screens is cluttered with conversions that do nothing. Integer values get cast to int, strings get an empty string added to them, and a progress value is built through throwaway temporaries. All this noise makes the long drawing routines hard to read and review, and it hides which conversions actually matter. I want those redundant conversions and steps cleaned out of this file. Every screen must draw exactly what it draws today: the same text, figures, positions and progress bar values.

These drawing branches pass values through conversions that look like they are doing work but are not. ZyuminGraph, HumanFire, ZyuminHuman and HumanZyumin are all indexed or passed with an explicit (int) cast. The scene coordinates are computed as (int)(HumanSceneX[...]/10)-8, and the Y value the same way. String arguments to g.DrawString carry a trailing +"" (ParaName, ZyuminName, EigyoName, EigyoClient, the debug coordinate pair) or a leading ""+ (the Unit(...) and YEN(...) record lines). The progress value in the ChosenTime block declares vc and ak as zero, assigns ak = ChosenTime - 1, and only then computes vc = ak*2 before clamping.

The whole change rests on one premise: each removed conversion is an identity. I need to confirm that before touching anything. DrawHuman's graph and fire parameters, and array indexing, are given the array elements directly, so those arrays must already be int-typed. I still need to check their declarations. If any of them is a wider or floating type, dropping the cast stops compiling, which is easy to spot. A numeric type that converts implicitly would be more subtle. HumanSceneX and HumanSceneY matter most, because the result goes into the int locals k and l. If they are int, /10 is already integer division and the cast changes nothing. If they were floating, the cast would be doing truncation, and removing it would be wrong. I need to verify this rather than assume it.

For the string cleanups, dropping +"" is neutral only if ParaName, ZyuminName, EigyoName and EigyoClient are string arrays. DebugTargetX+","+DebugTargetY is already a string because of the "," in the middle. Unit(...)+"枚" stays a string concatenation whatever Unit returns. The YEN(...) case is the one to check. If YEN returns a string, the bare call picks the same DrawString overload. If it returned something else, it could bind differently or fail to compile. I leave an[b]+"" alone because an holds numbers, so that concatenation is a real conversion.

For vc, I fold everything into a single initialiser, (ChosenTime - 1)*2. The existing clamps stay as they are: below 0 goes to 0, above 100 goes to 100. The surrounding comment says the value reaches 100 at ChosenTime 51, and that still holds. The ak temporary is declared in this block and used only there, so removing it is local. I should still confirm that no later code in the same scope refers to ak.

I am not reaching for a broader refactor. Helpers for the repeated HumanScene coordinate maths, or for the repeated DrawHuman pose pairs, are tempting, but they would change structure and make this harder to review. A pure removal of identity conversions keeps every call site recognisable and keeps the change verifiable line by line against the declarations. The edge cases all come down to types. ZyuminHuman is used as an index into HumanFire, and HumanZyumin[ck] is used to index ZyuminSyogoLevel, ZyuminTopRank, ZyuminNinki and ZyuminCDMax. Both need to be int for indexing without a cast. Negative sentinel values such as -1 are already guarded before use, and that guarding does not change.

No other file should need changes, since no signatures move. For testing, the compile itself is the first check on the type assumptions. Beyond that, I want a rendering or snapshot comparison of the affected modes: the band screens, the unit layout, the result progress bar, the scene animations, the idol list, the sales record screen with both StatusX values, and the debug overlay. Each should produce identical output before and after. For the progress bar, a check of vc at ChosenTime 0, 1, 51 and past 51 should give 0, 0, 100 and 100.